On a Metrix collection route started from route preview with on-device hardware, a manual lift done through the manual lift calculation does not count towards the visit. The visit cannot be completed normally, and the manual lift events never reach the server as part of the visit's data. Drivers need to be able to weigh a visit manually, see it accepted, complete the visit, and have the manual lifts uploaded against that visit and flagged as manual. The end-to-end tests should cover this path alongside the existing hardware-lift scenarios.

Today, each manual lift from the weighting code is broadcast as a `SaveEntityMessage<LiftEventEntity>` with an empty callback. Nothing matches that lift to the visit after it is saved. Matching needs the lift's id, so the match has to happen in the save callback. I will pass `LiftProcessorHelper.Instance.MatchLiftEventToItem(liftEvent, match)` there, and capture `liftEvents[i - 1]` in a local first so the closure does not read a shifted index. When a weight is split into fractions across several lift events, each fraction is saved and then matched on its own.

Two other gaps probably stop the scenario even once matching works. First, when the route starts, lift processing only runs for wash routes. A Metrix route started while the screen is active never gets its matchable visits handed to `LiftProcessorHelper`. One started on first activation is attached when the screen activates, so I will add Metrix only under `isViewActive`, which should avoid processing it twice. Second, the outbound handler raises `OnOutboundQueueSent` without pushing child entities. I will call `ChildOutboundEntityHnadler?.SendChildEntitiesToOutbound(sentItems)` when something was sent, so the lifts hanging off a sent visit are probably queued for upload too. The handler name's spelling is unclear, but I will keep it as it is.

In the test file, `RunWithHardware` rewrites keys in `application.config` but has no way to turn on route preview. I will add an optional `preview` parameter that defaults to false and write `RoutePreviewModeEnabled` as "True" or "False" through the same regex loop. Existing callers then get an explicit False. That probably matches what they ran with before, but I should confirm the shipped config default.

The new test, `ManualLiftCompletesTheVisitAndItsLiftsReachTheServer`, uses the system configuration fixture and the Lifts route and visit fixtures. It logs in, picks a vehicle and route, sets a location and agrees to start, then publishes one hardware lift, TAG7001 at 85.5. It then opens work item 4, accepts the default, taps `ManualliftCalcButton`, takes a screen dump, completes the visit, and waits long enough for sync before quitting.

The test pins three things. The first screen dump, taken before opening the work item, must show `matchedLiftEventsCount` as "1", which proves the hardware lift was attached on a Metrix route started in preview. The last screen dump must list `btnComplete` as a plain Button line, with CR stripped so the check holds on any line ending. That line is probably how an enabled button renders. Finally, some file in the server's uploads folder must contain a `LiftEventEntity` with RouteVisitId 7003 and IsManual true. That checks both the match in the save callback and the child outbound push.